Fabric panels and appliqué patches on the clothing design page get their material path from a plain texture-id lookup. Material resolution should go through a single fabric-aware path, so that both panel and appliqué components pick up the correct fabric material when refreshed.

Right now the refresh loop walks the panel renders, skips any with Component 0, and asks MaterialPathFor(PanelIdToTextureId(p.Panel)) for a path. The appliqué loop does the same with MaterialPathFor(a.TextureId). It applies the path through StaticModelSetMaterialPath and records it only on a zero result. That texture-id lookup is probably too narrow for fabric materials. I want both loops to call a new fabric-specific resolver, ResolveFabricMaterialPath, instead of each leaning on the generic helper. That way panels and appliqués stay consistent, and the fabric logic lives in one place.

The resolver has to keep the nullable contract, because both loops treat null as "skip". It must also return a stable string for the same input, since the equality check against MaterialPath is what avoids redundant native calls. The retry-on-failure behaviour stays as it is. Other callers of MaterialPathFor still need a look to decide whether they should switch too. A test should check that a panel and an appliqué sharing a texture id resolve to the same fabric path, and that a null result leaves MaterialPath untouched.